The blur routine in NewDemo pins the image's pixel array with a fixed statement and then immediately copies the pinned pointer into a second local, `pixelsU`. That copy is used in all four `initialize` calls that set up the vertical and horizontal passes. It adds nothing. It is also preceded by a stray blank line. A reader has to stop and check whether the two pointers could ever differ. Please tidy this so the setup code reads plainly. The behaviour should stay exactly as it is: the same strips, the same two rounds of passes, the same output image.

Inside `fixed (byte* pixels = image.pixels)` the code declares `byte* pixelsU = pixels;` and never writes to it again. Every `initialize` call on `processors[i]` receives `pixelsU` along with the strip bounds, the image dimensions, `wholePixels` and `partialPixel`. There are four such loops, each queueing `BlurY` or `BlurX` on the ThreadPool. The alias is always identical to `pixels`, so it is pure noise. The name hints at an "unsafe" or "unfixed" copy, and that hint makes a reader wonder whether the pointer escapes the fixed scope in some special way. It does not. Both names point to the same pinned address, and both live only inside the block.

The simplest fix is to pass `pixels` directly and delete the alias and the empty line before it. I considered keeping a differently named local for readability, but any name would still just duplicate the fixed variable. Passing a fixed-declared pointer as an argument by value is allowed; only assigning to it or passing it by ref or out is not, and nothing here does either. So the direct use compiles. There is one concern this change does not touch: the workers hold the pointer while pinned. The code waits on each pass before the next begins, and those waits still appear to sit inside the fixed block. That needs a quick check to confirm the final wait finishes before the block closes. I am not changing that structure.

Nothing else changes. The strip formulas, `image.width * i / processors.Length` for the Y passes and `image.height * i / processors.Length` for the X passes, stay as they are, and so does the pass ordering. A test should blur a known image and compare the result byte for byte with the current output, ideally using a width or height that does not divide evenly by the processor count.